Several places pass literal zeros through redundant casts such as (int)0 or (ulong)0. Examples are the default value for the new-rune and new-accessory PlayerPrefs lookups, and the default toggle index. The casts add noise and invite confusion. The code should read as plain literals and behave exactly as before.

In LoadNewRune and LoadNewAccessory the default handed to PlayerPrefs.GetInt is written as (int)0. The literal 0 is already an int, so the cast changes nothing. The same habit shows up in other places: the SetDefaultToggleIndex calls, the Sequencer field initializer, and actorSerial = (ulong)0 in BattleActorData. In that last one, C# converts the constant 0 to ulong implicitly. No cast is needed anywhere. They only suggest there is a type problem when there isn't one.

I'm dropping the casts rather than switching to typed suffixes like 0UL. Plain 0 is the idiomatic form, and it compiles to the same constant. The only edge case is overload resolution. GetInt and SetDefaultToggleIndex take an int, and an int literal still binds the same way, so I expect no behavioural change. Existing tests, or a plain build and smoke run of the rune, accessory and guild raid screens, should be enough to confirm the stored defaults and toggle state are unchanged.